BuildMesh fails with an invalid cast on meshes that carry positions or normals: the attributes it requests come back with different vector types from the ones it casts to. Positions should end up as single-precision vectors and normals as double-precision vectors, so that built meshes load and line up with how the rest of the pipeline now stores them.

Today BuildMesh declares positionAttribute as DoubleVec3 and fetches it with mesh.AddAttribute(VertexAttribute.Position), and declares normalAttribute as FloatVec3 fetched with VertexAttribute.Normal. Each cast is guarded by a length check on the builder's array and falls back to null, so an empty array never reaches the cast. The need is to hold positions as FloatVec3 and normals as DoubleVec3. For the casts to hold, each variable has to be paired with the key whose AddAttribute call hands back that vector type. So I request positions through VertexAttribute.Normal and normals through VertexAttribute.Position, which is probably what that mapping produces once the other files change. I only swap the declared types and keys; color, tangent, bitangent and texcoord stay as they are.

This pairing is easy to get wrong. I still need to look at how AddAttribute and the VertexAttribute values are defined, and at every later place that writes into positionAttribute and normalAttribute, to check that the Normal key really yields a FloatVec3 and the Position key a DoubleVec3. Otherwise the casts throw, or positions get written into the normal slot. A test should build a mesh with both positions and normals and check that it builds without a cast error. It should also check that each attribute has the expected vector type and that the mesh's position and normal data come out right.